The test base class has no compact way to put rows into a table or to read one column back from a query result. New tests cover sessions, startup and GL lookups, and they need many fixture rows and column checks. Without shared helpers, each test repeats insert SQL and row loops, which makes the tests noisy and easy to get wrong.

Right now TestDb has a parameterised Exec, which runs a command with values, and a Clean that walks Tables. Anything a test wants in a table has to be written as its own insert statement with placeholders. Reading results back means looping over DataRows by hand. The new test classes inherit TestDb and seed several tables with mixed values, including Nothing for nullable iscancel columns. They then compare one column of the result, such as brandesc or acctdesc, against an expected array. I'll add a Seed that takes a table plus its column list as one string, and then any number of rows as object arrays. For each row it builds "insert into … values (?,…)" with one "?" per value and passes the row to Exec. That way nulls and types go through as parameters and are never spliced into the SQL text.

I'll also add Col, which turns a DataTable column into a string array using ToString, so DBNull comes out as an empty string. A row that has the wrong number of values for its column list will make the database raise the error, which is fine for a test. I'm also dropping the explicit Xunit import here. That is probably safe only if the project imports it globally, because the CollectionBehavior attribute in this file still depends on it, so I need to check. The helpers themselves are exercised by the tests that use them.